The simulation code for a period is hard to read because several of its central pieces carry opaque short names. The helper that tracks the running maximum project finish is called gmj. The step that applies actual starts and finishes is called gmm. The per-interval driver is called gmn. SimulationParameters exposes gpc and gpd, and event and actual-date records use similar short field names. Nobody can tell from these names what they mean. I want every one of them to have a descriptive name that matches its documented meaning, and the behaviour must stay exactly the same.

In this file, gmj takes the running maximum ref and a ForwardPassOutput and raises the ref when projectFinish exceeds it. gmm is the long step that applies the actual starts and finishes for an instant. It classifies early actuals and out-of-band progress, then runs a forward pass and a backward pass against parameters.gpc into backwardPassOutputB. After that it calls gmj, reads the target finish, and compares driving paths with areDrivingPathsEquivalent. The class summary refers to "gmn", which is the per-interval driver in a sibling file. None of these names say anything, so a reader has to reverse-engineer them from the bodies or the doc comments.

This is a readability problem, not a behavioural one. The doc comments already state what each thing means. The SimulationParameters summary says gpc is the activity at whose early finish the late dates end, and gpd is the near-critical total float. The SimulationEvent summary says gnv is the event's index. So the fix is to rename each identifier after its documented role. gmj becomes updateMaxProjectFinish, gmm becomes applyActuals, gmn becomes simulateIntervals, gpc becomes lateDatesTarget, gpd becomes nearCriticalFloat, and gnv becomes eventIdx. On ActivityStartedEvent and ActivityFinishedEvent, the bwl and bwn fields both become act.

I could instead add comments next to the short names and leave them alone. That keeps the indirection at every call site, though. Lines like backwardPass(parameters.gpc, ...) stay opaque wherever they appear, whereas lateDatesTarget reads correctly in place. Because these members are internal or are constructor parameters and properties, a rename is the cleaner option.

Everything that references the renamed members has to change in the same step. The sibling file that sets up the period calls gmm, passes parameters.gpc to backwardPass, and sorts and dequeues on bwl and bwn. The driver defines gmn. SimulationParameters updates its constructor, its properties and GetHashCode, and SimulationEvent updates its constructor and field. Other callers of gmn, of the parameters' properties, or of the event records' fields probably exist elsewhere and still need a look. That includes anything reading gpd, or constructing SimulationParameters with named arguments.

SimulationParameters and SimulationEvent are marked [Serializable], so renaming their members could affect serialized data that is keyed by member name. I need to check whether anything persists these objects across versions. The hash keeps combining the same three values in the same order with the same int.MinValue sentinel, so hash values do not change. The sort comparators keep ordering by minute and then by activity id, so tie-breaking is unchanged.

No behaviour should move, so tests should confirm equivalence. A period simulation run on a fixed diff should produce the same events, target-finish deltas, early actuals, out-of-band progress and driving-path intervals as it does today. The maximum project finish should still only ever increase. SimulationParameters built with the same values should still hash equally. If any serialization round-trip tests exist, they should be rerun to confirm the renamed members still deserialize as expected.